The thread that loads and refreshes bookmarks from IE, Firefox, Chrome and the remote store repeats the same error handling around every store call: catch the exception and show a translated "error reading/updating X bookmarks" message with the exception text. Each copy is nearly identical, so changing the message format or adding another browser means editing many blocks and risking drift. I want this handling written once and shared, while users see exactly the same messages, titles, buttons and icons as today, and one failing store still does not stop the others.

Right now the thread method has two branches, one that loads data and one that updates it, both working on Program.frmMain._memPriFoldersRoot. Within each branch, every enabled store (IE, Firefox, Chrome, and remote when Program.frmMain.m_isOffLineUse is false and Configuration.useRemote is true) gets its own try/catch. The catch shows a MessageBox whose text is LanguageUtil.translate of a store-specific Chinese phrase, then ": ", then ex.Message. The title is the translated "提示", there is a single OK button, and the icon is Asterisk for every store except Chrome, which uses Information. After both branches the method refreshes the private folder tree and the all-bookmarks menu and hides the progress dialog.

The problem is repetition, not behaviour. Eight or so blocks differ only in which call they make, which message key they translate, and in Chrome's case the icon. The copies have already drifted on the icon, and any later change to how errors are reported would have to be repeated in every one of them.

My plan is one private static helper on the class. It takes the store call as a parameterless delegate, the untranslated message key, and the MessageBoxIcon. It runs the call in a try/catch and builds the message exactly as the existing blocks do. Each call site becomes a single line passing an anonymous delegate such as delegate { IEUtil.loadData(root); }. For the delegate type I am choosing MethodInvoker because the file already depends on System.Windows.Forms for MessageBox, and the anonymous-delegate style matches what the code already uses without assuming a newer language version. I keep the icon as a parameter, not a fixed Asterisk, so Chrome still shows Information. Making that consistent is a separate decision from this cleanup.

I also thought about passing a store name and building the key inside the helper from a "读取"/"更新" prefix and a suffix. I rejected it. LanguageUtil.translate probably looks up whole phrases, so the keys must stay exactly as they are now, and passing the full phrase keeps each key visible and searchable at its call site. For the same reason the helper still translates at the point of failure.

On edge cases, each delegate captures the local root, which does not change between calls, so capturing it is fine. A failure in one store is still caught and reported, and the next store still runs, just as the separate try blocks allowed. The catch is still for Exception, so the handling stays as broad as before, and the message box still appears on this same thread as before. The Firefox block in the update branch sits between the parts I am editing, and I still need to look at it. If it follows the same pattern it should be folded in as well. If it does something extra, it stays as it is. After this, nothing else should need to change, since the helper is private and the refresh calls at the end stay where they are.

For testing, showing a MessageBox makes automated checks awkward, so the key things to confirm are these. When one store's load or update throws, the stores after it are still attempted, and the final tree and menu refresh still happens. The text shown is the translated key, then ": ", then the exception message, under the translated "提示" title, with the same icon each store had before, Information for Chrome and Asterisk for the rest.